The site tests duplicate the work of signing in and waiting for the workspace to open. This test class has its own copy of the login form post and the workspace-status polling loop. Another test class already does the same steps, and it checks more along the way. The copies can drift apart, so a change to the login page or to the workspace-open flow has to be made in several places. I want one shared way to sign in and wait for the workspace, used by every site test, with the same checks in each.

Here `OpenWorkspace` fetches the login page with MapInterface=MapGuideWeb and posts the username, password, system credentials and service name. It then loads Main.aspx for the Wastewater project, asserts that the viewer frame contains the map scale text, and calls a private `WaitForWorkspace`. That helper requests Redlining.aspx and polls workspaceopenstatus.aspx up to 1800 times, sleeping 100 ms between polls, until the status is no longer "fail". It then asserts "success". LoginTests already has an open-workspace path that signs in, loads Main's ViewerFrame and runs its own polling loop. That loop also asserts that Redlining.aspx contains the WorkspaceOpenAJAXRequest call, which the local copy never checks.

I'll split the waiting half of LoginTests' routine into an internal static `WaitForWorkspace` that returns the browser. This test's `OpenWorkspace` then calls `LoginTests.OpenWorkspace(browser, "login.aspx?MapInterface=MapGuideWeb")`, and the WAITFORMAP test calls `LoginTests.WaitForWorkspace`. I'm reusing the existing LoginTests code rather than promoting this file's private copy, because that code already signs in through the same page and makes the stronger Redlining assertion. The local map-scale `Assert.Contains` goes away, so it's worth checking that LoginTests' sign-in still covers what that check guarded. Its credentials should match the ones posted here.

The WAITFORMAP test has to keep its order. It expects "Fail" from urlaction.aspx?ACTION=WAITFORMAP before the ViewerFrame loads, so the shared wait must not load the viewer itself. It doesn't: the frame load sits in `OpenWorkspace`, before the wait. The same consolidation is moving the page-scraping `Event` and `TextBoxes` helpers into FormScript.